The image button cells in the alarm grid ask the grid to redraw themselves whenever their enabled flag or button state changes. The grid's paint handlers set the enabled flag during painting, so a change there can queue yet another paint of the same cell. Cells should stop scheduling their own repaints, while hover, press and enable changes still appear on screen at once.

Right now the `Enabled` and `ButtonState` setters of the image button cell return early when the value is unchanged. On a real change they store the new value and call `Redraw`, which calls `DataGridView.InvalidateCell(this)` once the cell sits in a grid with valid row and column indexes. The `Enabled` comment says the grid's paint handlers set the flag on every paint. So whenever the computed value differs from the stored one, the cell invalidates itself from inside a paint. That queues another paint, which is wasteful and can feed repeated repaints. The early return only covers the case where the value is unchanged.

I want the cell to be a plain state holder and leave invalidation to the grid. The setters keep storing the value, and `Enabled` keeps resetting the state to `Normal` or `Disabled`. They no longer call anything, and `Redraw` goes away. Values set during paint take effect in that same paint, so nothing is lost there. I could suppress invalidation only while painting, but that needs a flag and is fragile. The catch is that any grid handler that changes `ButtonState` or `Enabled` outside painting, such as mouse enter, leave, down or up, must now invalidate the cell itself. I still need to check each of those handlers. Tests should confirm that hover and press visuals still update right away, and that painting a row no longer invalidates its cells.